The About dialog's version line should show the version of the assembly that contains the dialog. When the forms are hosted by something else, such as a test runner, it can show the host's version instead. The dialog-driving test helper also cannot answer a dialog that opens from inside another dialog's answer. Any other form that pops up during the legal-agreement tests is left open, so the tests may stall. The forms code and its tests need to agree and run unattended.

AboutDialog builds its label from Application.ProductVersion. That probably comes from the entry assembly, so under a test host it reflects the runner, not our forms assembly. I'll switch the label to the executing assembly's version. The About test then compares against typeof(AboutDialog).Assembly.GetName().Version rather than Application.ProductVersion, which pins that the text tracks the assembly holding the dialog.

The DialogAnswers helper finds the top form on each timer tick, counts how often it has been seen, records first sightings in Shown, and calls the answer callback directly inside the tick. If that answer clicks a button that opens a modal form, the tick handler is stuck in the nested modal loop. My guess is that the timer does not deliver further ticks while its handler is still running, so the inner dialog never gets answered. Instead of adding special cases per test, I'll post the answer with top.BeginInvoke. The tick returns at once, and the next tick sees the new dialog. The count is a local captured per tick, so each posted call keeps its own value.

With answers now reaching every form, both legal-agreement cases need a rule for forms other than LegalAgreementForm2. On first sight, n == 0, they get DialogResult.Cancel so nothing is left hanging. The accept case should still record exactly one shown form.